The host can only load the LoadingScreen scene. Scenes the game's scripts load after it, such as character creation and the main menu, are not known to the host, so a run stops before the game really starts. The first scene is also missing the managers that keep themselves alive across scenes: interstitials, rewarded videos, device integration and cross-promotion. The host should register every scene the scripts load by name and build the whole first scene. The God object should persist with its children in place, so that a run goes through the scenes into actual play.

Right now the host registers only LoadingScreen. The scene file's side is limited to BuildGod. That method makes a "GodRoot" object and marks it DontDestroyOnLoad, then hangs "Social" (a FacebookSwipe), the avatar editor and the inactive "God" object under it. "connection" is a child of God, and God's components are added afterward. That layout does not match the comment, which says God holds these objects itself. Because the root is a separate object, God is not a root object. If the game's own God script calls DontDestroyOnLoad on itself (probably, but I still need to check), that call would be made on a child, and Unity only honours it on roots. So I drop GodRoot and parent Social and the avatar editor directly under God, next to connection. Persistence then belongs to God itself and not to a host-made wrapper.

For the scenes, I add one entry point that fills Host.Scenes with LoadingScreen, CreateCharScene and main_menu, then calls a partial method for the in-game scenes. That method lives in another part of the partial Scenes class and has to exist there. A second entry point builds the first scene. It creates InterstialManager, AdVideoManager and mobileIntegration on their own objects, builds the crosspromo, and ends by returning BuildGod(). The crosspromo is the edge case. RenmeTraCrosspromo probably reads promoPanel and promoImage when it wakes, so I build it on an inactive object, wire a PromoPanel child with an Image, hide that panel, and only then activate the parent. Program.Main then calls both entry points in place of its single registration line.

A test should run the frames and check three things. The scene name should move past LoadingScreen into the registered scenes. There should be exactly one God, and it should still have its connection, Social and avatar editor children after each load. The player data God exposes should be filled in at the end.